The folder operations in the server management client (getting folders by name, path or id, checking access and permissions, creating root and sub folders, and adding account or group permissions) always go out over the single process-wide binding from ServiceClientFactory. The binding the client was set up with for that service is ignored. A server management endpoint configured with different transport or message settings than the global default can't be reached correctly. Each of these calls should go over the binding its client holds. When no binding is given, the call should still fall back to the factory's binding as it does today.

Every folder method in this client follows the same pattern. It notes the call with ClientsProfiler.CallingApi, builds a WCFCallInfo with ServiceUrl set to url, sets MethodName and, for value-returning operations, ReturnType, fills in the parameter list, and hands it to MakeWCFCall. MakeWCFCall reads ServiceClientFactory.Binding and throws InvalidOperationException if it is null. So the URL is per client, but the binding is always the global one. The client already has a `binding` next to `url`, probably a field or constructor argument, and it never reaches the wire.

That is the root cause. The call description carries only the address, so the helper cannot know which binding the caller meant. Changing only this file can't fix it. The description has to carry a binding, and MakeWCFCall has to prefer it, falling back to ServiceClientFactory.Binding when it is null. The null check and its message stay, so callers that never set a binding behave exactly as before. Clients in other areas build WCFCallInfo the same way, including SSO, service management, module, API service, report design, profiler and the other server management client. They need the same one-line assignment from their own binding variable. Any other call sites need a look too, because a site that isn't updated quietly keeps using the global binding.

I could have swapped ServiceClientFactory.Binding around each call. That races between threads calling different services and leaks state if a call throws. I could have added a binding parameter to MakeWCFCall, but that changes its signature for every caller at once. A nullable binding on WCFCallInfo sits beside ServiceUrl, where per-call endpoint data already lives. It keeps the helper's signature unchanged and makes adoption incremental.

In this file there are twelve call sites. They are GetRootFolderByName, GetFolderByPath, GetFolderForTreeByPath, GetFolderForTreeById, GetFolderByPathIfHaveAccess, VerifyFolderPathExistsAndHaveAccess, VerifyIHavePermissionToFolder, GetFoldersByPath, CreateRootFolder, CreateSubFolder, AddAccountPermission and AddGroupPermission. Each gets the binding right after ServiceUrl. In AddGroupPermission the comment about the missing ReturnType sits between ServiceUrl and MethodName, and the assignment goes before that comment. The two permission methods set no ReturnType and discard the result, but they still need the right binding to reach the service, so they are not skipped. Nothing else in the methods changes: parameters, return types and profiler calls stay as they are.

There are a few edge cases. If a client's `binding` is null, the call falls back to the factory binding, so half-configured clients work as today. If both are null, the existing exception still fires with the same text, which now slightly overstates things since either source would do. The doc comment on MakeWCFCall should say the call goes over its own binding or else the factory's. The per-call binding is only read, so sharing one binding instance across calls should be fine. That holds only if the channel setup in MakeWCFCall does not mutate it, and it is probably worth a glance.

A test should pin down three things in MakeWCFCall. With the factory binding set and a different binding on the call info, the call's binding is used. With the call info's binding null, the factory's binding is used. With both null, InvalidOperationException is thrown. For this client, a check that each folder method builds a call info whose binding is the client's binding would catch a forgotten site. Intercepting the call info is probably easiest if MakeWCFCall can be seamed or faked.